Several source files under Kingdom.Run.Building.BuildingProduction still carry using directives that nothing in them refers to anymore, such as the production Store namespaces and UnityEngine.Profiling. These leftovers clutter the headers, raise IDE warnings and hide the file's real dependencies. The imports should list only what each file actually uses.

This file in Kingdom.Run.Building.BuildingProduction imports Kingdom.Run.Building.BuildingProduction.Store, its Building sub-namespace and UnityEngine.Profiling. Probably these were needed before the store and profiling code moved elsewhere, and nothing in the body still uses them. I'm taking them out and leaving the rest of the import block alone, including Framework.Save, EffectData, Resource, Town, Villager, TraitSource, TPLib, TPLib.Log and UnityEngine. I need to check the body for anything that only resolved through those namespaces, such as Profiler.BeginSample or a store type.

The same cleanup applies to the other BuildingPopup, tooltip and villager files. In a few of them, dropping an import makes a name ambiguous or unresolvable, so those files need a fully qualified name or an alias instead, like UnityEngine.Camera and Application.Generic.TextUtils. This file needs none of that. No behaviour should change, so the test is simply that the project still compiles cleanly with no new errors or warnings.